The sales Windows Forms project, including the refund invoice screen (menu "Factura de Reembolso"), does not build cleanly, so nobody can open that screen or test it. We need these sales forms to compile so that a refund invoice can be entered and saved with its VAT.

This form's header imports several namespaces that none of its code appears to need: Ixmezo.Negocio.Application, Ixmezo.Negocio.Sri, Ixmezo.Clases.Sri and Ixmezo.Negocio.Facturacion. The sibling sales forms carry the same kind of leftovers, such as SRI, Pandora and TPLBarCodePrinter references. Probably some of these namespaces are not provided by anything the project references, which breaks compilation. Others may bring in names that clash. Stubbing the namespaces would let it build but would keep dead dependencies, so I'd rather drop the imports. Before removing each one I still need to confirm that no type in the file resolves through it.

Where a name is ambiguous between imports, as with Modo and Tercero in another form, I'll add an explicit alias rather than fully qualify every use. A test should open the refund screen in Agregar mode and pick a client, seller and payment method. It then enters 10 as the taxed amount plus a refund series and number, and saves. It should check that the only prompt is the save confirmation and that the stored sale has Reembolso = 'S' and a Total of 11.50.